The repeated-check test for `CheckAndUpdate` duplicates almost all of the firmware-check theory next to it: the same FTP server, the same generated firmware name, the same local `Firmwares` folder and the same cleanup. It also only runs with no local firmware present. I want one theory that covers both the case with local firmware and the case without. In both cases it should show that running the standard and GV14 checks more than once on one instance still lists the expected folder under the server address. That removes the duplication and widens the coverage.

Right now the theory, parameterised on `localNewer`, puts the two `fw/` firmware versions on the test FTP server. When `localNewer` is set, it also creates a local firmware folder. It then asserts on a location, which must be null in the other case. A separate fact, `FirmwareChecks_RepeatedOnOneInstance_ListTheSameFolder`, builds its own server with one `fw/` version plus a GV14 `.prg`/`.md5` pair. It builds a checker for version "010202" and calls `CheckForUpdatesFirmware` twice, expecting false each time. It reads the private `_fttpPath` field through reflection and checks it equals the server URL plus `fw/`. Then it runs `CheckForUpdatesFirmwareGV14` twice, again expecting false. Its try/finally cleanup is copied from the theory, and the reason the name is spelled `_fttpPath` is unclear, but it is what I have to reflect on.

I will fold the fact into the theory. The theory's server also gets the `GV14Fw/` files. After its location assertions, the theory calls `CheckForUpdatesFirmware` with `fw/` on the same checker and expects the result to equal `localNewer`. It then asserts the `_fttpPath` value and runs the GV14 check twice, expecting false. That way the repeated-instance behaviour is exercised both with and without a local folder present, and the fact plus its duplicated cleanup can go. I also update the comment above the theory to say it now covers repeated checks listing the same folders. I am not writing a second theory or a shared helper, because the setup and teardown are identical and one method reads more simply.

A few details need care. The GV14 check probably creates the local firmware folder itself. The existing finally already deletes `localFolder` if it exists and then tries to remove its parent, ignoring an `IOException`, so that cleanup still works. The comment about GV14 creating the folder is no longer needed once the fact is gone. When `localNewer` is true, the folder already exists before the checks run, so the GV14 calls run against existing local state. That is part of what this merge is meant to cover. Because the checker has already been used for the location lookup, the later checks really do run on a reused instance.

The test should pin down three things. The `fw/` check's result follows `localNewer`. After that check, `_fttpPath` holds exactly the server URL plus `fw/`. Repeated GV14 calls keep returning false and leave the stored path where the remaining assertion in the theory expects it, instead of piling up path segments.